When enough land is bought that it reaches the third column, the share picture opened from the settings window comes out wrong near the texture's left edge. The picture should start exactly at the texture's edge and keep a sensible width, so players can still share their farm.

The share picture is probably cut out of a rendered texture. The crop is likely sized from the extent of the owned land plus a margin on each side. With land out to the third column, that left margin would reach past the texture's edge, so the sprite rect's x would go negative. Sprite creation then probably fails or frames the wrong area. My fix is to clamp the crop's start at 0 and take the overhang off the width. I won't shift the whole window right instead, because that would probably cut off land on the far side. I still need to check how the margins are computed, so that the clamped width matches the expected 400 + 150 * 13 + 400 - 100.

For the test, I extend the existing share test in SettingsTests. It closes the share and settings windows and adds 218200 coins. It then buys lands 79, 72, 65, 58, 51, 44, 37, 30, 23 and 16 through the buy-land window, reopens the share window, and then waits briefly. It asserts that the sprite's rect.x is 0 and that its width equals that expression, which pins down both the clamp and the reduced width.